The page keys in the SP reports page registry are exposed as read-only static properties, so they cannot be used anywhere the compiler needs a constant value, such as attribute arguments, switch case labels or default parameter values. Callers have to fall back to hard-coded strings, which can drift from the registry. The keys should be usable in those places while keeping their current string values.

Today each member of PageRegistry is an expression-bodied static property that returns nameof of itself. The strings are right, but a property access is not a compile-time constant. That rules these keys out as attribute arguments, case labels and optional-parameter defaults, so call sites that need a constant probably repeat the literal text instead. I plan to turn each member into a const string initialised with nameof. nameof is itself a constant expression, so every key keeps exactly the same value, and existing reads like PageRegistry.SpRptSaleInvoicePage still compile unchanged. A static readonly field would not help, because it still is not a compile-time constant.

The usual worry with const is that its value gets copied into other assemblies when they compile. The class is internal, so only this assembly can use it, and since the values come from nameof they only change if a member is renamed. After the change I want to swap the duplicated literals in other files for the registry members, and I still need to look for anything that depends on these being properties, such as reflection or binding by property name. A test should pin down that each key still equals its member name, and that a key works as a case label or attribute argument.